The battery model classes do not agree on the names for the enable/disable states and the current-limiting gear. The names should be uniform across every parameter reader and the status decoder, so callers and tests can compare against one set, such as `BatteryEnableDisable.DISENABLE`.

Right now this `Read` consumes one byte and sets `Control`. A zero byte gives `BatteryEnableDisable.ENABLE` and any other byte gives `BatteryEnableDisable.DISABLE`. Both go through a `short` cast. It then reads the charging alarm, protection and recovery temperatures in that order. The sibling parameter readers have the same line. The control-status decoder uses yet another spelling, `Enable`/`Disable`, and `First`/`Second` for the gear. The new service tests expect `DISENABLE`, `LOW_GEAR` and `HIGHT_GEAR`. So I am settling on the uppercase names everywhere rather than keeping the mixed forms. I still need to check the enum definitions against these names, because the mismatch probably stops the project from building.

This is a rename only. Zero still maps to enable, every nonzero byte (1 or 0xFF alike) still maps to the disabled state, and the temperature reads stay untouched. I could drop the redundant `short` cast, but I am leaving it to keep the edit minimal. A test should cover three things: a 0x00 byte gives `ENABLE`, a nonzero byte gives `DISENABLE`, and the following temperature fields are still read in sequence.